The placeholder expansion routine in Globals, ParseVars, names its only parameter and working string `sss`, which says nothing about what it holds. The doc comment above it already speaks of "text" and "the growing string", so the code and its description do not match, and anyone reading or extending the list of placeholders has to work out what `sss` means. Please give the parameter a name that says it is the text being expanded, and use that name all through the method, without changing what the method does or how callers use it.

ParseVars takes a string, returns it at once if it has no "${", and otherwise runs a fixed series of Replace calls over it. It handles ${!JSRESULT}, ${!BOX1} to ${!BOX9}, ${!COL1} to ${!COL20}, ${!LOOP}, ${!FOLDER.DOWNLOAD} (which gets a backslash appended), ${!MACRO.NAME} and ${!FILE.UPLOADED}. It handles ${!PASTE} last, and only when that token is present, filling it from the clipboard or from "---clipboard empty---". Every step reassigns the same local, the parameter `sss`, and the method returns that.

The problem is only readability. `sss` is unclear, and the summary comment already calls the value "text" and describes the chain as working on a growing string. I want the parameter named `text`, so the comment, the signature and the body all use the same term. The method has no other locals besides `clipcontent`, which I will leave alone because its name already says what it holds.

One could go further and collapse the repeated Replace lines into a table or a loop over the BOX and COL numbers. The code invites that. I am not doing it. The order of the Replace calls carries meaning: the comment says a value that itself contains a later placeholder is expanded too, with gBOX1 = "${!COL1}" as the example. A loop would have to keep exactly that order, and there is a subtle point about ${!COL1} not matching inside ${!COL10}, which each pattern's closing brace already handles. A pure rename keeps every call, every order and every literal exactly as it is, so the behaviour cannot drift. The COL1–COL3 block is separated from COL4 onward by a blank line, and I will keep that spacing too.

Edge cases stay where they are. The early return still checks for "${" before any global is touched. PASTE is still read from the clipboard only when the token appears after the earlier replacements, so a BOX or COL value containing ${!PASTE} still triggers a clipboard read. Null globals reach Replace unchanged, so whatever Replace does with a null replacement today still applies. The rename does not change any of that.

Outside the method, positional callers are unaffected by a parameter rename. A C# caller using a named argument, `sss:`, would stop compiling, so I should search the project for that before settling on the new name. That is unlikely for a one-argument method, but cheap to check. The doc comment may have a param tag naming `sss` in the part above the method. If it does, it needs updating to `text`.

A test here should pin behaviour rather than the name. Input without "${" should come back unchanged. A COL10 value should not be clobbered by COL1. FOLDER.DOWNLOAD should gain a trailing backslash. The chained case from the comment, gBOX1 set to "${!COL1}", should yield gCOL1's value. PASTE is harder to cover because it depends on the clipboard, so at most it can be covered on a thread where the clipboard is usable.